In the discount distribution code that groups lines by VAT rate, the anonymous type's sum field is misspelled "catska" instead of "castka". This makes the code harder to read and search. Correct the spelling, with no change in how the discount correction is calculated.

The loop groups items by VAT rate into an anonymous object holding `dph` and a summed `CastkaVynos` total, but that total is named `catska`, a transposition of "castka". The name is then used in the `korekcedph` calculation. It compares `zbyvasleva` against the group total and, failing that, falls back to `zbyvasleva` if `produkt` is null or to `zbyvasleva` minus the total otherwise. The typo is purely cosmetic. Anyone grepping for `castka` misses this spot, and the mismatch with `CastkaVynos` looks like a bug when it is not.

Because the type is anonymous and scoped to this `foreach`, renaming the property and its two uses in the ternary is enough. Nothing outside can reference it, so other code should be unaffected, though I'll still grep the file for any other `catska`. Behaviour stays identical, including the negative `zbyvasleva` path the comment describes. Any test only needs to confirm that the discount correction per VAT group is unchanged.